The "색 선택..." colour picker in the teacher drawing palette does not fit its flyout. Its full picker layout spills past the flyout's width, so it looks broken. It should show a compact colour selector that sits inside the flyout. A picked colour should still fill the hex text box, the same way the swatches do.

Right now the content of `ColorPicker` is a `ColorView` with `IsAlphaEnabled = false`. Its `ColorChanged` handler writes the picked colour into `hex.Text` as six hex digits, with alpha masked off. The problem is layout. `ColorView`'s template brings a whole set of parts, and that template is wider than the flyout presenter styled with the `drawing-color-picker` class. Turning off alpha doesn't shrink it enough.

Rather than re-template `ColorView` or widen the flyout, I'll use a plain `ColorSpectrum` from `Avalonia.Controls.Primitives` with a fixed `Height` of 150. On its own the spectrum fits the width. It raises the same `ColorChanged` event with `NewColor`, so the handler stays the same. The spectrum has no alpha slider, so there is no alpha setting to carry over. I need to add the using. A manual check should confirm that the flyout shows the spectrum without clipping, and that dragging it updates the hex box.